The chunk-spawning code in RoadScript holds the chunk's SpriteRenderer in a local variable that is used only once, to set its sorting layer. This is part of a tidy-up removing single-use or redundant temporaries across scripts, for easier reading. Behaviour must stay the same.

When RoadScript spawns a chunk, it picks a random position inside its own bounds and instantiates the chunk there. It then fetches the chunk's SpriteRenderer into ctSr and sets sortingLayerName to "Splinters". ctSr is never used again, so the variable adds a line without adding clarity. I'll fold it into a single call chain on myChunk.gameObject. The set of calls is the same, so rendering order, the bitColors assignment and the random force all stay as they are.

The same pass touches other scripts in the same way. SandScript reads EnergyFormBase directly from col, and SparkScript writes the Lerp result straight to position. Caching is not a concern here, because the renderer is read only once. If a chunk lacks a SpriteRenderer, it fails exactly as before. A quick play check that chunks still draw on the Splinters layer is enough.